There is no test showing that the language choice in the main window's Tools menu works. With a localization file that offers only en-US, choosing that entry should switch the resource strings: before the choice, a lookup of "Logbook" yields the missing-key text, and afterwards it yields "Logbook", with the entry shown as checked. This is user-visible and can break without anyone noticing. Separately, the test setup still holds a leftover debug hook that writes every debug log line to a fixed file under /tmp. It should go so the suite leaves nothing behind.

The files-and-jobs test class builds a throwaway folder, deploys a SQLite database into it and points Constants and Storage at it. Nothing in it opens the main window and uses the language menu, so the path from a menu click to `Storage.TheResourceStrings` has no coverage. The constructor also still holds a debugging leftover. After setting `Storage.StatusPath`, it deletes a file under /tmp/jf and subscribes to `LogWriterEventRaiser.DebugLogUpdatedEvent` to append every debug line to that file. That hook runs for every test in the class and writes to a fixed path outside the test folder. The subscription is static and is never removed. I take it out and keep only the `StatusPath` assignment.

For the language test, building `Log4OMMainWindow` inside the test domain would leave window state, static configuration and resource strings behind for the other tests. LogbookTests already handles this by starting the main window in an application domain of its own. I follow that pattern with a nested `MarshalByRefObject`, `LanguageChoice`. The test creates a domain from the current setup information, unwraps the object there and calls `Run(folder)`. The `finally` unloads the domain whatever happens. Inside `Run`, the object sets `Log4OMFolder` and an application path from the domain's base directory, since statics do not cross domains.

WinForms needs an STA thread, so `Run` builds and shows the window on a dedicated STA background thread. It captures any exception and joins with a 120-second limit. If the join times out, the likely cause is a modal message box blocking the thread, and the timeout message says so rather than leaving the test hanging. A captured failure is rethrown as a new exception carrying the full `ToString()`. Rethrowing the original across the domain boundary could fail to serialize or lose the inner stack. The window is closed and disposed on the same thread.

The menu item is private, so I reach `languageMenuItem` through reflection with instance and non-public binding flags. That is brittle if the field is renamed, but it avoids widening the form's API just for a test. I assume the localization file in the test setup offers only one language. Taking `Single()` of the drop-down items both asserts that and picks the entry to click. Then `PerformClick` runs the real handler.

The test should pin down four things, returned as plain strings so they marshal cheaply. The item text is "en-US". The lookup of "Logbook" before the click starts with "Key<Logbook> does not exist", which shows no culture was active yet. After the click the lookup yields "Logbook". The first drop-down item reports `Checked` as "True".